The device-change (platform transfer) flow from the home options menu has no test coverage. We want a test showing that the window displays the player's ID, that confirming a matching password sends it to the server, and that the caution screen follows. A regression here could block players from moving their account to a new device.

The existing tests in this class drive a started game through the home screen and the option menu, then assert on what was sent, for example the "p" field of the last OptionSet. Nothing exercises the ChangePlatform entry. I am adding a test that opens it and waits until SimOptionKisyuhenWindow is shown and the _password02 input exists, because the window probably builds its inputs after it appears. It then checks that the screen contains the ID "100001", which is probably the player ID the started game uses.

Next, the test types the same password into both fields, so the confirmation matches, and taps _setupButton. It waits until a Password message has been sent and SimOptionKisyuhenCautionWindow is shown, then asserts that the password field equals what was typed. The generous 600-step limits cover slow transitions. I write the screen to the output to help debugging. Mismatched or invalid passwords are separate cases worth adding later.